The account search lookup control misbehaves when it is opened more than once. On later openings the popup can fail or show stale state. Items from earlier openings get added to panels that already hold them, selection handlers fire more than once, the column headers stop sorting, and the list still shows the previous selection. Text passed in when reopening is not shown in the search box, and the results are not filtered by it. Reopening the lookup should act like a fresh opening, with the new search text applied, working sort headers and no preselected item.

The setup routine, which runs on first open through InitLookup, builds the overlay grid, adds _noResults to _noResultsGrid, creates a new ModalBackgroundGrid and adds _mainPanel to it, then subscribes accountListView_SelectionChanged. If this setup runs again, which is probably possible, _noResults and _mainPanel are still children of their old parents, so the Add calls fail or duplicate children. The selection handler is also attached a second time. I'll clear _noResultsGrid first, detach _mainPanel from whatever Panel currently holds it before adding it to the new mbGrid, and unsubscribe the selection handler before subscribing it. I don't want a guard that skips rebuilding, because the modal grid takes the current App.Window.Bounds each time.

In open(), when the lookup is already initiated, the column header click handlers apparently need to be attached again. I'm not fully sure why they go missing, so I'll go through _columnHeaders and remove then re-add SortHeader_Click on each TortenexSunriseHeader. That is idempotent and can't double-fire. On every open I also reset _accountListView.SelectedItem to null, with the handler detached while I do it. Otherwise clearing the selection would run accountListView_SelectionChanged, which reports a result and closes the popup.

In the method that sets _searchText and then calls open(), the trimmed text is stored but an already-initiated control never pushes it into _searchBox or filters by it. When _initiated is true, I'll set _searchBox.SearchText (null-checked) and call filterSearchResults with the trimmed text before opening. Tests should open the lookup twice and check that there are no exceptions, that a selection fires exactly once, that header sorting still works, that nothing is preselected, and that a reopen with "  abc " shows and filters by "abc".